A text setting whose definition has class "int" currently accepts any text the user types, such as "abc" or "3.5", and stores it. Such settings should take whole numbers only. Any other entry should be refused and reverted, the same way a validator refusal behaves, so that bad values never reach the stored setting.

PropertyControlText commits the box's text when the user leaves it or presses Enter. The only gate today is the optional validator named by the definition. If `_validator` is non-null and `IsValid` fails, it logs "Value '{0}' refused for {1}" and restores `_committed`. Nothing looks at `Definition.Class`, so an "int" setting without a validator takes arbitrary text. I can fold a second condition into that same refusal branch: class is "int" and `int.TryParse` fails. That reuses the logging and the undo rather than duplicating them. I would rather do this than require every int definition to name a validator, because the class already states the intent.

I parse with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. That allows leading and trailing whitespace and a leading sign, but no thousands separators or decimals, and it keeps the result independent of the user's locale. Out-of-range values like "99999999999" fail TryParse and are refused. Empty text is refused too. That probably matters if some int settings may be blank, and it still needs a look. The class name goes in a constant, and the doc comment should mention the rule. Tests should pin that "42" and "-7" commit, that "abc", "3.5" and "1,000" revert to the committed value, and that non-int classes stay unaffected.